On the monitor home settings details screen, choosing the relay power supply, restart or screen state entries leads nowhere, because those detail types have no view registered for them. Relay power supply and restart belong on the power control page, and screen state belongs on the picture control page. This matters because users currently cannot reach these settings from the home screen.

In the constructor of MonitorHomeSettingDetailsViewModel, each MonitorHomeSettingDetailsViewType value gets its view through AddControlViewKeyedScoped, and the comment says keys are registered with TryAdd, so a repeated key keeps its first view type. Several keys already share one view. PowerOnOffControl and WarningControl both map to PowerControlView. The comment also names ScreenMode and MultiScreenPiecing as sharing a view, probably ControlPictureView. RelayPowerSupplyContent, RestartContent and ScreenStateContent have no registration, so selecting them probably finds nothing and shows no detail page.

The fix follows the existing pattern. I map RelayPowerSupplyContent and RestartContent to PowerControlView and ScreenStateContent to ControlPictureView, and I extend the comment so the shared-view groups stay documented. I could build dedicated views, but these settings already live on those pages, so that would duplicate UI. Because TryAdd keeps the first registration, these new keys must not already be registered elsewhere in the constructor, and I still need to check that. The enum values may need adding in another file. PowerControlView and ControlPictureView probably also need to scroll to or focus the matching section based on the key, which still needs a look. A test should resolve each of the three keys and confirm it yields the expected view type, and that the existing keys still resolve unchanged.